The verb conjugation helper in ResourceIndex is hard to read and easy to break when someone edits it. Its three ending tables carry names about reflexive verbs and masculine and feminine pronouns, but they actually hold the conjugation endings chosen by the verb's ending. There is also a leftover local that only copies the column argument. Anyone maintaining the conjugation data gets misled about what each table is for. I want the names to say what the tables really hold, with no change to the strings any verb, row or column produces.

The method takes the root by dropping the last two characters of the verb. It sets up three six-slot string arrays, all empty. It fills them with decoded ending strings only when the column is zero. Then it runs three independent EndsWith checks against decoded suffixes, in a fixed order, and each match overwrites ret with the entry at the given row from one table. Finally it prepends the root. A verb that matches none of the suffixes, or any column other than zero, gets the bare root, because ret stays empty or the table entry is empty.

The problem is naming, not behaviour. The arrays are called currentReflexiveVerb, masculineReflexivePronoun and femenineReflexivePronoun. Nothing in how they are used involves reflexives or gender. Each is simply the ending table picked by one of the three verb-ending checks. Two of the tables share several entries and differ in a few slots, so the pronoun-gender reading looks plausible but is wrong. The local val also only mirrors column, so the zero check is clearer against column directly. I'll name the tables after the conjugation group each suffix check selects, first through third in check order, and drop val.

I'm keeping this as a rename and not restructuring. Merging the three ifs into else-if, or indexing one two-dimensional table by conjugation, would look tidier, but the existing comment says a later match overrides an earlier one. I don't want to reason about whether any verb can match more than one decoded suffix. Keeping three independent ifs in the same order, with the same decoded string IDs in the same slots, keeps the output identical. The column-zero gate stays too, so non-zero columns still give the root alone. The comments are already accurate and need no change. The locals are private to this method, so nothing else in the project should need touching, though a quick search for the old names is cheap.

A test should fix the current outputs before the rename and check they match after it. It should cover a verb for each of the three suffixes across all six rows at column zero. It should also cover a non-zero column, which returns only the root, and a verb with none of the suffixes, which also returns only the root.